Comments in the bubble controller and the shoot controller still call the active game state "PLAY", but the code checks Status.Playing. That mismatch makes readers wonder whether some other state exists. Several call sites of MaintainChainBubbble also carry a "Call sites 1.2" marker that explains nothing and confuses anyone reading the code. Please bring these comments in line with the state name the code actually uses, and drop the meaningless markers. This is comment-only cleanup and must not change behaviour.

MaintainChainBubbble runs only while GameStatus.CurrentGameStatus == Status.Playing. Its header comment, the comment in the bubble exit listener and the press/release comment in BubbleShootController all say "PLAY". That word does not appear in the code shown. I want the comments to name the state the same way the conditions do, "Playing", so someone searching for the enum value finds the comments that explain it.

Each of the four blast handlers, and the exit listener before it calls MaintainChainBubbble, has a "//Call sites 1.2" line. The label is unclear and points at nothing anyone can check, so I'm removing it rather than guessing at a replacement. The "Spawn special bubble when no bubble inside the screen" comment in the exit listener does carry meaning, so it stays. I considered rewriting the comments more broadly. Keeping the substance of each one and changing only the state name is enough, and it avoids restating behaviour I haven't re-verified. For example, the claim that exactly one branch runs depends on the life count being read after the decrement, and that stays as written.

Nothing executable changes. Every condition, every call to MaintainChainBubbble and every effect call stays exactly where it is. No test needs to pin anything new down. A build that compiles and an unchanged play session are the check. I'll grep the project for other "PLAY" references in comments so the naming is consistent everywhere. I'll also check for other "Call sites" markers.